When a viewport capture is given a name that contains directory parts, such as "../vw-up", the PNG is written outside the captures folder. Captures should always land in the captures folder under the given file name, whatever path the caller passes.

Today `Capture` builds the file name from `name`, appending ".png" when it is missing, and combines it straight into `dir`. Any directory parts in `name` go into `Path.Combine` as they are. So "../vw-up" resolves one level above the captures folder, and an absolute name could replace `dir` entirely. I want to keep only the last path segment, using `Path.GetFileName` after the extension is added. I could reject such names with ARG_INVALID instead, but callers who pass a path-like name probably just want a file with that name. Trimming it keeps them working.

While I'm in this code I also want the bitmap disposed on every path. A throw during capture should dispose `bmp`, and a failing `Save` or read should still release it in a finally. The test should call capture_viewport in activeviewport mode with name "../vw-up". It should assert that the returned path is the temp directory's "veldetix-captures" folder plus "vw-up.png".